The List widget's settings dialog writes its preview back to the widget one property at a time, so any setting later added to ListWidget and missed in that list is silently lost. Confirming the dialog should carry over every setting. The List widget icon should also use the new artwork.

ListWidget already has a private CopyTo(ListWidget target) that copies Caption, DataSourceId and the rest of its settings. Even so, the list widget view model's Configure method copies twelve properties by hand from dialog.PreviewListWidget. These are the data source IDs, AutoShowMapSelection, MaxCount, sort settings, item title and description settings, FeatureActions and DoubleClickFeatureAction. That second list can drift from CopyTo, and it skips Caption. I will make CopyTo internal and have Configure call dialog.PreviewListWidget.CopyTo(ListWidget). That keeps a single copy routine. The other choice, adding more lines to the manual list, keeps the same drift risk.

Through CopyTo, Caption is now applied from the preview. That is probably what we want, but I still need to check what the dialog does with the caption. I also need to check that CopyTo covers every field the manual list set, FeatureActions included.

For the icon, the ExportWidget ImagePath changes from List32.png to list.png. That matches the Query and Map image renames, and the asset has to exist under that name.

A test should configure a preview with non-default values for every field and confirm each one arrives on the target.